The fight tests build fake levels: each one gets an invented name ("J31Level", "J19Stun", …) and a hero and enemies put together by hand, so they test a copy of the game rather than its real levels and prefabs. The tests should load the shipped levels, with the heroes and enemies those levels actually use. They should add only the small bits of content a scenario needs, so that a passing test says something about the real game.

Today this test calls LevelScene.Play with the made-up name "J31Level". It builds its waypoint path with LevelScene.Child and moves the hero with LevelScene.Points and LevelScene.Look. It aims with LevelScene.GazeUntil(enemy, …), passing the whole EnemyBase. That works only because the harness makes up a level under that name. I am moving scene bootstrapping, which is the real level, its travel points, camera look and shared prefabs like the grenadier, into a separate boot helper. LevelScene then only drives play, with calls like Play, Travel and GazeUntil. Here that means dropping the Name so the spec falls back to a real level, probably the default first level. The child, point and look helpers come from the boot side. PlayerController probably now lives in the Player namespace, so the file needs that using.

The gaze target changes to enemy.Collider. With real prefabs, the thing the player's gaze can hit is the collider, and the root transform may not sit where the body is. Aiming at the collider is what actually lands hits. J19's GazeUntil calls at far and near need the same change, J22 and J23 drop their hand-built arenas and tutorial content, and J19 uses the real first level for each character.

The test should still pin the same behaviour on real content. The enemy follows the added path and fires the "FistPunch" trigger within 5 seconds. HasPerfectRun is false by then. After the kill, fighting position 1 is empty again and its reached flag is cleared. If the real level's Area1 or its points differ from what the old fake level gave, the Find("Area1") lookup and the use of Points[1] and Points[0] need checking.